The AddSymbol and ManifoldInterface code no longer compiles cleanly. Every place that reads a block reference's attributes declares a local as plain `AttributeCollection`, and the compiler now probably cannot tell which `AttributeCollection` type is meant. That blocks the plug-in build, including the PORT handling that reads PORT_NAME from port blocks. The wanted outcome is a build that resolves these declarations to the AutoCAD attribute collection without any ambiguity, while port lookup and attribute reading work exactly as they do today. Nothing about which attributes are read or matched should change.

In AddSymbol, four places take a PORT block reference's attributes: one indexed loop and three For Each loops over ObjectIds. Each stores the attributes in a local typed as the bare name `AttributeCollection` and then opens each AttributeReference to compare its Tag with "PORT_NAME". ManifoldInterface uses the same pattern twice: once to read the first attribute as CompId, and once to gather a port symbol's attributes. The values always come from a BlockReference's AttributeCollection property, so the intended type is Autodesk.AutoCAD.DatabaseServices.AttributeCollection.

The bare name most likely clashes with another type of the same name in an imported namespace, probably System.ComponentModel.AttributeCollection. These partial classes plausibly pull that namespace in through a designer file or a project-level import. The new partial file of AddSymbol imports only Autodesk.AutoCAD.DatabaseServices and Geometry, so any clash comes from somewhere else in the project. I still need to confirm which import causes it.

I could remove the offending import, or add an Imports alias. Removing the import risks breaking designer or other code that really needs it. An alias would add a name that readers have to look up. Fully qualifying the type at each declaration is local and explicit, and it does not touch what the other files import. Type inference with `Dim attRefs = ...` would also work. However, the code elsewhere declares types explicitly, and Option Strict or Option Infer settings may vary, so I keep the explicit type.

Behaviour must stay the same. The upper-cased block-name test, the exact-case Tag test in the first loop, and the upper-cased Tag tests in the others all stay as they are. ManifoldInterface still indexes attribute 0. I should search the whole project for any other bare `AttributeCollection` declaration, because a missed one will keep the build broken. I should also check that the new partial file of AddSymbol, which reads AttributeCollection(3), compiles alongside these. A test should confirm that the project builds, and that a PORT block's PORT_NAME attribute is still found and its port name collected.